Reloading a project with ReloadDB restarts the server without the port it was listening on. Also, async plug-ins receive the wrong text as the "Message" parameter for Async_GetData and similar calls. Reloads should keep the port, and plug-ins should get the caller's actual message string.

ReloadDB calls DeinitDB first and only then reads this.Port when it creates the new server. The existing comment says Port is evaluated after DeinitDB has set hServer to 0, so GetPort is called with a handle of 0. The reload therefore passes whatever that returns instead of the real port. The simplest fix is to read Port into a local before DeinitDB and pass the local to NewServer. Reordering the teardown or caching the port on the object would touch more state for no gain. A test should reload a running server and check that it still answers on the same port.

In the async dispatch path, the message passed to DoCmdAsync_GetData is built with inputParm["Message"].ToString(). On this VarStruct type that probably doesn't return the stored string value. GetString() is how the rest of the code reads string fields. A test plug-in that echoes the message back into retParm should pin down that the text arrives unchanged.